In the web updater's file loop, the local variable for the path of the downloaded replacement file is named as if it were a backup path, next to a real backup filename. This makes the update logic easy to misread and the files easy to confuse. The naming should say what the path actually is.

Inside the loop over sourcefiles, I build a path under helper.WorkFolder and pair.Folder. When the folder is {commonappdata} I append DraraLix\OnlineOrder, then the file name. That path ends up in updatefile.Updatefilename, so it is the freshly downloaded copy that will replace original_filename. It is not a backup, yet it is called backup_sourcefile. Meanwhile backup_filename is what goes into updatefile.Backupfilename. Two "backup" names in one block invite someone to wire the wrong one into the backup or restore step.

I'll rename it to update_sourcefile at every use in this scope and leave the behaviour alone. The Path.Combine order, the case-insensitive {commonappdata} check and the assignments all stay as they are. I should still search the rest of the loop and the related files for any other reference to the old name. A test should confirm that Updatefilename still resolves under the work folder, including the commonappdata subfolder case, and that Backupfilename is unchanged.